The batsman-out panel code uses two cryptic local names, `sam` and `inn`, for the number of innings that can be indexed and for the innings whose statistics are displayed. The same calculation appears in two places, and anyone reading or fixing the dismissal display has to work out what the names mean. The wanted result is descriptive names in both places, with no change in behaviour: the same innings is chosen, the same bounds hold, and the runs, balls faced and time text come out exactly as before.

In two places, the method that draws the dismissed batsman's details and the earlier block, the code computes `sam` as the smaller of `parent.ExpectedInnings` and `parent.InningStatistics.Length`. It then sets `inn` to `parent.InningNumber` if that is below `sam`, and otherwise to `sam - 1`. In other words, `sam` is how many innings slots can safely be indexed, and `inn` is the innings whose batting statistics are shown, capped at the last valid slot once the match has passed its final innings. `inn` indexes `InningStatistics` to get the batsman's Runs, Balls and TimeIn. `sam` is also used in the guard `parent.InningNumber >= sam` and in the later test `parent.InningNumber < sam`.

I'll rename them `inningsCount` and `shownInning`, since those say what they hold. I thought about moving the shared calculation into a helper, because the same two lines appear twice. I'm holding off for now: the aim is only to make the code readable without moving any logic, and a rename keeps the review trivial. A helper can come later if this area gets reworked.

Every use has to change together. That covers both declarations, the outer guard, the `< inningsCount` branch, and the four `InningStatistics[...]` lookups for runs, balls faced and time. A missed one would either fail to compile or, if a name were reused, quietly pick the wrong index, so I'll check each occurrence. The rest stays exactly as it is. That includes the comparisons (`<` versus `>=`), the `- 1` cap, the extra ball credited when `parent.Batsman[ofacing].Name == ID`, and the string formats. One edge case carries over unchanged: if `inningsCount` were zero, `shownInning` would be -1. The rename neither adds nor fixes that.

There's nothing new to test, but existing behaviour should stay pinned. A dismissal mid-innings should show that innings' runs, balls and minutes. A dismissal on the last ball, when `InningNumber` has moved past the expected innings, should still read from the final innings slot. If there are no automated tests for this panel, a quick manual check of both cases will do.